The DBF reading and writing code is cluttered with redundant casts, such as (int)0, (int)i, (char)'*' and (int) on byte reads. It also uses a meaningless variable name, fff, for the byte it writes. These make the code harder to read and review. The cleanup should leave the file output and field parsing exactly as they are.

In the writer, each record's delete flag is picked as (char)'*' or (char)' ', cast to byte into a variable called fff, and written. The end-of-file marker is written as (byte)26 through the same variable. In the table conversion loop, index is set to (int)i even though i is already an int. In the field descriptor class, the int fields other than indexfieldflag start at (int)0, and the values from br.ReadByte() for fieldlength, WorkAreaId and indexfieldflag get (int) casts before being stored in int fields. Every one of these casts except the one from char to byte is already implied. Char literals are chars, a byte widens to int on its own, and the constant 26 fits in a byte. So the casts are noise, and fff says nothing about what it holds.

I'll rename fff to outbyte and drop the casts that are implied. I'll keep the real narrowing (byte)dd, because char to byte is not implicit. Assigning 26 to a byte variable compiles without a cast. The bytes written and the values parsed stay the same. A round-trip test should check that the delete flags, the trailing 26, and the parsed fieldlength, WorkAreaId and indexfieldflag are unchanged.